Two batch-quantity preparation methods in the tools namespace have unclear trailing parameters. One names its integer `lineNum` and its string `x`, which says nothing about what callers should pass. The parameters should carry names that say they identify the base document, so callers and readers know what belongs there. Signatures and behaviour stay otherwise unchanged.

`PrepareListBatchForBinRealAvailableQty` and `PrepareListBatchForWhsRealAvailableQty` both take a `BusinessItem doc` and then an int `lineNum` and a string `x`. The warehouse variant defaults them to -1 and an empty string. Neither body reads them. Each one only calls `SetQty` with the batch's on-hand quantity from `conn`. The names are misleading: `x` means nothing, and `lineNum` suggests a document line, but the pair is probably meant to identify a base document by entry and type. I'm renaming them to `baseDocEntry` and `baseDocType` and keeping the types, position and defaults, so this is a rename only.

Positional callers are unaffected. Any caller that passes these arguments by name (`lineNum:` or `x:`) would stop compiling, so I still need to search the project for named-argument uses. Other implementations of the same workflow, or an interface declaring these members, probably use the same names and should match. No new test is needed, because the existing quantity results must stay identical.